The cashier-report and kitchen-ticket printing helpers are full of bare magic numbers. Payment method IDs 1, 2, 6, 7 and 8–18, printer type 6, order-detail status 1 and long-distance type 3 all appear as literals, and an unused variable holds the KDS post response. A reader cannot tell what these values mean, and they drift easily from the enums that already exist elsewhere. I want these comparisons and lookups to read by name, using the existing payment method, printer type and status enums. Printed output must not change at all.

Right now the cashier-out report builder calls POSUtils.GetPaymentMethodName with hard-coded integers. That is 1 for cash, 2 for checks, 7 for charge account, 6 for EBT and 8 through 18 for the eleven custom tenders. Each call sits next to the matching log.TotalX field, so the meaning is only implied by position. The receipt printing paths compare CurrentPrinters.ReceiptPrinterType against 6 twice: once to decide whether to run CleanESCPOSCommands, and once to route through RawPrinterHelper.PrintDocument. The grouped regular items filter on od.Status == 1. The long-distance check compares LongDistanceType against 3. Nearby code already writes (int)Constant.LongDistanceTypes.Pickup and (int)Constant.OrderStatus.Normal, so this file mixes two styles.

The cause is plain accretion. These literals were written before, or without regard to, the enums the project already has. The sibling printing helpers share the same habit: printer type 5 has only a comment saying PDF, and order types 99 and 110 are bare numbers. So I am sweeping those files in the same pass so the whole printing layer reads consistently.

I am replacing each literal with a cast from the enum whose value it already encodes. That means PaymentMethod.Cash, Check, ChargeAccount, EBT and Custom0 through Custom10, PrinterType.ESCPOS_Receipt, Constant.OrderStatus.Normal and Constant.LongDistanceTypes.Pickup. GetPaymentMethodName and ReceiptPrinterType both take or hold ints, so I keep the (int) cast rather than change those signatures. Changing them would ripple into callers I don't want to touch in a pure readability change. PrinterType comes from POSBusiness.SystemSetup, so that using directive has to be added.

The ESC control bytes in the kitchen ticket lines are built with (char)27. I am switching those to AsciiControlChars.Escape, which probably resolves to the same character. I am leaving the (char)8 and (char)0 mode bytes as they are. The KDS post stores its result in a local called response that nothing reads, so I am dropping the assignment and just awaiting the call. The catch block still swallows failures as before.

The real risk is a wrong mapping. If any enum member's underlying value differs from the literal it replaces, output quietly changes: a tender gets the wrong label, or an ESC/POS printer skips cleanup. So I need to check that PaymentMethod.Custom0 is 8 and the custom members run contiguously to Custom10 at 18, and that EBT is 6 and ChargeAccount is 7. PrinterType.ESCPOS_Receipt must be 6, OrderStatus.Normal must be 1, LongDistanceTypes.Pickup must be 3, and AsciiControlChars.Escape must be char 27. The other helpers reference a ReceiptPrinterType enum as well as PrinterType, so I need to be sure the one I pick here is the one whose 6 means ESC/POS receipt.

For tests, the useful pin is a golden-output comparison. I would build a cashier log with every TotalX above zero, including checks and AR checks, and assert the report text is identical to today's. I would do the same for a kitchen ticket with pickup, carry-out and counter items, checking that the escape sequences are byte-identical. A small assertion on the enum values that replace literals would catch any future renumbering.